The example keeps asking for the next adjuster response even after acknowledging the current one fails. The unacknowledged response probably comes back again, so the example can repeat the same item without end. It should stop processing responses once an acknowledgement fails.

Right now the loop fetches the next adjuster response and prints its number, type and approved line count. It then calls sendAdjusterResponseAck inline inside the print, mapping a null result to a null status and anything else to "yes". The outcome is never kept, so the loop carries on whatever happened. If the ack fails, the server probably still holds that response as pending. The next request may then return the same document, and the loop can spin on it.

I'll store whether the ack returned non-null in a local bool. The print keeps its form, "yes" or null. When the ack fails I break out of the loop, and the code after it still runs: it queries adjusterResponse for ocf22Number as before. Breaking is better than retrying here, because the example has no retry policy and a second failure would just loop again. A test should fake a failed ack and check that the loop stops after that one response.